When a document has more than one digital copy, the download picks any of them rather than the most recent, so users can receive an outdated file. Downloads should always return the latest copy. The search results should also report a document that has never been lent as not lent.

Today ObtemUmDeUmDocumento filters DocumentoDigital by IdDocumento and then orders by that same IdDocumento. Every matching row ties on the sort key, so FirstOrDefault can return any copy. I'll order by IdDocumentoDigital descending instead. It probably grows with each insert, so the highest value is the copy saved last. Ordering by DataCriacao looks tempting, but two copies saved in quick succession with DateTime.Now can carry the same timestamp and tie again. The row key has no such problem. The method still returns null when there is no copy.

In the test that already removes a digital copy, I'll save two new copies for the same document, first "a" plus the file name and then "b" plus the file name. Then I'll assert that ObtemUmDeUmDocumento returns the "b" one. That pins down "latest wins" rather than insertion order by chance. In the search test, I'll also assert that the single document found has Emprestado equal to 0. How that field is filled still needs a look.